When table updates are logged with data logging enabled, the row XML is compressed with an explicitly chosen chunk mode, unlike other compression callers. All compressed log data should use the library's standard compression path, so the data is consistent and the per-call mode choice can be dropped.

In the update path, after the table is written, the code calls AddToLogs with CLogProcessType.UpdateTable whenever CheckLogEnabled() is true and the table is not one of the active users, active records or logs tables. If Settings.GetUpdateTableDataLogEnabled says data logging is on for the table or project, it compresses the result of CDataHelper.GetXmlData(Table, XmlWriteMode.IgnoreSchema) with CCompression.Compress, passing CCompressionType.Chunk. Otherwise it logs an empty byte array. I want to drop that explicit mode and call the plain Compress overload. This is probably part of a wider cleanup, alongside replacing CObjectType with CProjectObjectType in condition building.

The guard conditions and the empty-array branch stay as they are. The main risk is old log rows written in chunk format. I still need to check that the decompression side can read both the old and the new data, and look for any other callers that pass a compression type. A test should update a table with data logging enabled and confirm that decompressing the stored bytes gives back the original XML. It should also confirm that an empty array is stored when data logging is off.